Checkpoint (story map) fights are not named the same way across the fight code. The main fight screen treats them as one fight mode, while the prize screen expects a different one. Because of this, a checkpoint fight can be missed by one screen or the other. Restart might not take the checkpoint request path, skipping might not be gated as intended, the area background or enemy portrait might be wrong, or the prize screen might not return to the checkpoint map. Every check should recognise checkpoint fights by a single mode so they behave the same everywhere.

Right now `Game` identifies a checkpoint fight by `Battle.FightMode.Normal`, and `FightPrize` identifies it by `Battle.FightMode.MAINMENU`. Both are meant to describe the same kind of fight. I haven't confirmed how these two values relate in the enum, or which one the code that starts a checkpoint fight actually assigns. If they are distinct values, though, one of the two files is checking the wrong one. In `Game` the checkpoint branch controls a lot. `RestartNow` reads `NpcNum`. The restart request picks `URL.URL_CHECKPOINT_RESULT1` over the matrix URL. On an `e` of 0 the new `NpcNum` is stored. `JumpFight` refuses a skip while `IsClean` is false, and `JumpFightTest` allows a shake skip only then. The gamebg3 background is chosen when `AreaNum > 3`. The enemy face and VIP are hidden, and the `c_lbody_` portrait is used in InitUI and in the HP comparison sequence. In `FightPrize` the same kind of fight decides whether the lineup button is hidden or re-skinned and whether leaving goes back to `GlobeScene.CheckPoint`.

My plan is to give this mode one name, `FuBen`, and use it in every comparison that means "checkpoint fight". Both `Normal` and `MAINMENU` are vague names for it. I could leave the enum alone and widen each check to `Normal || MAINMENU`. I won't, because that keeps two values for one concept, and the next check someone writes will test only one of them. I could also fold one old name into the other. That still leaves a name that says nothing about what the fight is. A single, specific value makes each check mean what it says. It also keeps checkpoint fights clearly apart from `Guide`, `ChuangZhen` and `ShowAnim`. Those sit next to it in several conditions and must keep their own behaviour.

The edits in this class are a mechanical swap, and I want the surrounding logic to stay exactly as it is. The skip gate still admits `Guide` alongside checkpoint fights. The shake threshold stays at 1.6 g and still needs `FIGHT_JUMP`. The HP comparison still shows the copy head only for checkpoint and `ChuangZhen` fights, not `Guide`. The `NpcNum` write still happens only on the success path, so a failed restart keeps the old number. The comments that name the mode in `JumpFight` and `JumpFightTest` also need to say `FuBen`, or they will mislead.

Outside this class, other places have to change too. The enum in `Battle` has to gain `FuBen`. Whatever code enters a checkpoint fight from the map has to assign it. `FightPrize` has to switch its two `MAINMENU` checks. I should also search the whole project for remaining `FightMode.Normal` and `FightMode.MAINMENU` references, including any serialized or saved mode values, before removing the old names. Any I miss would quietly stop matching. A compile error would only catch them if the old members are actually deleted.

One edge case is the prize screen. The lineup button there is only hidden or re-skinned when `NpcNum > 5` and the result is a win. It is never turned back on, so the mode check has to be right on the first pass through. Another is the background choice: `AreaNum > 3` is strict, so area 3 keeps the default background.

A test should start a checkpoint fight and check that the mode reads `FuBen`. It should then check the rest of the flow. Restart sends the checkpoint request and stores `NpcNum` only when `e` is 0. A skip while `IsClean` is false runs the fade sequence instead of jumping at once. Area 4 loads gamebg3 and area 3 does not. The prize screen returns to the checkpoint map. A `ChuangZhen` fight should still use the matrix URL and still skip immediately.